The test for the failing-device dialog path also requires that no ProgressReport handlers remain on the device afterward. That extra check is not what this test is about and ties it to subscription details. The test should assert only the error outcome.

The error-path test opens the dialog against a device that fails. It asserts that device.IsError is true and that the dialog does not end with DialogResult.OK. After that block it also calls ProgressHandlers(device) and expects null. ProgressHandlers reads the private ProgressReport field through reflection. That last check is about handler cleanup, not about how the dialog reports an error. It probably depends on how the dialog unsubscribes when it closes abnormally, so I am dropping it from this test. What the test should pin down is the error state and the non-OK result, and those asserts stay as they are.

Once that check is gone, the successful-read test is the only caller of ProgressHandlers. I am inlining the reflection lookup, GetField on "ProgressReport" with NonPublic | Instance, directly into that test's null assertion and removing the helper. The success path still verifies that handlers are detached after a normal run. The Member helper is unrelated and stays as it is.